This method writes a computer (terminal) configuration parameter with its own hand-written UPDATE, separate from the dedicated routine for modifying computer configuration parameters. The two paths can drift apart in behaviour. Both should persist values the same way, through one place.

After its early guard returns false, the method builds an UPDATE on KTSYS_PARAMETER_COMPUTER keyed by SystemInfo.ComputerID and the parameter name. It stores varvalue.ToString() and reports success only when ExecuteSql affects exactly one row. That copies logic the class already has in SetComputerConfig, the function documented right below as modifying the computer's configuration parameters. Any extra handling there, such as how a missing row is treated, value conversion, or anything else it does around the write, is skipped on this path. A missing row makes the inline UPDATE touch zero rows, so this method returns false.

I'll keep the guard and replace the inline SQL and parameter collection with a call to SetComputerConfig(varname, varvalue), returning its result. I don't want to patch the SQL in place, because that leaves two implementations to keep in sync. I still need to check that SetComputerConfig accepts varvalue's type, or an overload that does, so the value is stringified as before. I also need to confirm that its boolean result means the same thing as the old "one row updated" check. A test should write a parameter through this method and read it back through the normal read path. It should also check the return value for both an existing parameter and one with no row yet.